When code asks a well whether it has a given plot source, the answer only says whether the source is listed for it. Some callers, such as picking which wellbores to include in a per-well view of one plot item, also need to know whether that well's data for the source actually reaches into the depth range of its path. Wells with data only outside the path should be left out. Those callers also need the depth intervals of lithology, facies and environment sources. They need one item's values without an exception when the log has none for that item.

Today `HasSource` checks whether the source appears in `LanmedexPlotSources` or in a second source list, with a soft match by default. It says nothing about depth. A well can report a source whose data lies entirely outside the span its path covers. Anything that draws or compares one value per well would then pick up wells where nothing meaningful is under the path.

I'll add an optional `considerLengthRange` flag to `HasSource`, defaulting to false, so every existing caller behaves as before. When the flag is set, the depth check runs first. I resolve the closest log source with `GetClosestLogSource`, fetch its metadata through `GetPlotMetaData(..., true)`, and require its `DepthRange` to overlap `UtmDepthRangeAbs`. Missing metadata counts as not in range. I prefer this to making each caller repeat the range test, because the well owns both its path range and its metadata. Whether `Overlaps` treats touching endpoints as overlapping still needs a look, since a log ending exactly at the path top is a plausible edge case. I'll also define the list lookup as a static helper in this class. An exact match uses `Equals`. A soft match needs the same `ItemType` and the same `FileData.Type`, so equivalent data from another file or well counts.

For interval sources, `GetSinglePlotItems` maps `Lithology`, `Facies` and `Environments` to the matching metadata collection for the file's source. It throws `NotSupportedException` for any other item type rather than silently returning nothing. For values, `TryGetPlotItemValues` wraps `GetValues` and turns a `KeyNotFoundException` into a false result with null values. A null return from `GetValues` also yields false. Other exceptions still propagate on purpose, so real faults aren't hidden. Elsewhere, the log type enum gains a `Lithology` member and the tooltip header compares against it.

Tests should pin down several things. With the flag off, results are unchanged. With the flag on, a well whose source data sits wholly outside its path returns false. Missing metadata returns false. A soft match succeeds across files with equal item and log types but fails when the log type differs. `TryGetPlotItemValues` reports false with null values for an item the log lacks. `GetSinglePlotItems` throws for a non-interval item type.